Saving SFX settings when a string property such as SfxReadmeFile is null is not covered, and null strings may not survive a save and reload cleanly. A null string setting should save without trouble and come back from SfxLoadConfig as an empty string, just as a null password means no encryption. Settings left unset by callers should not break or distort the stored configuration.

The SFX config round-trip test uses reflection to give every non-indexed property a value before saving. Strings get the property name plus a CRLF and "value", booleans get true, and the rest get xebOverwrite. It then checks that each property reads back equal after SfxLoadConfig. So no string property is ever null, and the save path probably never meets a null. Across the settings I am making null string values mean "empty", as with EncryptionPassword in the zip preprocessing test. This round-trip needs the same guarantee.

I keep the reflection loop and set one property, SfxReadmeFile, back to null just after it. I then relax only the comparison with a null-coalesce to "", so the expected result is an empty string on reload, not null. A null readme path is a natural thing for a caller to leave unset, so it is a good example. The test should pin three things: saving with a null string succeeds, the loaded value is exactly "", and the other properties, buttons, messages and strings still round-trip unchanged. The missing-file and garbage-file cases must still return false. The serializer itself probably needs a null-to-empty conversion, and I still need to check that.